Two problems show up in card-reader transaction handling. An empty response string is treated as a real response and parsed. When cardholder-name TLV data is processed, the tag dictionary built up so far is thrown away. Empty responses should count as no response, and tags already collected should be kept, with any newly parsed tag values taking precedence.

At the response check, the code only guards against xml being null before calling Common.getXMLValue for "ExpressResponseMessage". An empty string still gets parsed, which probably yields nothing useful or fails inside the XML helper. Switching the guard to string.IsNullOrEmpty makes an empty string follow the same path as null, with result left null.

In the name branch, tags_encrypted is reassigned to whatever Common.processTLVUnencrypted returns. Any tags gathered earlier are lost, and later lookups on tags_encrypted, besides "5F20", may miss. I merge instead: for each pair in the returned dictionary, I remove any existing key and then add it, so new values override old ones. That is effectively an indexer assignment. This assumes tags_encrypted is non-null at this point, which still needs a look where it is initialised. A test should check that earlier tags remain present after name processing, that a duplicate key takes the new value, and that an empty xml leaves result null.